When the server fails a scoped access-token request and the session gives up, a later request for the same scopes from the same session should go back to the server and succeed. It must not keep handing back the earlier failure. Right now nothing checks this, so a session could end up stuck with no usable token for that scope.

Only test code changes here. I'm adding a case to the login tests. The test logs in as device-a and tells the fake platform state, through FailNext, to answer the next 6 requests to "auth/authorize" with errors. The comment says that count covers the first token request plus each of its retries. The first GetAccessToken for "storage" should then throw OnlineRequestFailedException. A second call with the same scopes should return a non-empty token. The risk I want to pin down is that session.GetAccessToken caches per scope set. The existing test already relies on this, since a second "storage" call returns the same token. If that cache stores a pending request that later faulted, the failure could stick and be replayed. How the cache actually works still needs a look.

While I'm in the existing test, I'm also adding a negative check. CheckIfUserExists for "device_id:nobody" should return false, so the positive assertion can't pass just because the method always returns true. The main thing to get right is the retry count. If 6 does not use up every attempt, the first call won't throw and the test won't prove anything.